The agenda's appointment load crashes with a null reference when the practitioner or room filter combo has nothing selected. It should instead load appointments as if that filter were unset, the same as an unfiltered load, so the schedule still displays.

Right now the load builds the practitioner and room filter IDs by casting `cmbByPractitioner.SelectedItem` to `CustomItem` and `cmbByRoom.SelectedItem` to `CaptionVM`, then reading `.Value` and `.Code` directly. The existing comment already admits the problem: with no selection the `as` cast gives null and the property access throws, so `GetAppointmentList` is never reached. The same null also comes back if the selected item is some other type, since `as` fails the same way.

I'll use null-conditional access and fall back to "none". That keeps the call to `GetAppointmentList` the same, with no special branch or early return. I'd rather not force a default selection in the combos, because that only hides the issue and any later clearing of the combos would break the load again. It's worth checking that the provider really treats "none" as "no filter" for both the practitioner and room parameters. A test should load with each combo empty in turn and with both empty, and confirm that no exception is thrown and that all appointments in the range come back.